Our WCF call wrappers take a URL and a binding for the target service. The shared helper that sends every call ignores that binding. It always uses the single binding set up in ServiceClientFactory. So a service that needs different binding settings gets the global ones anyway, and its calls can fail or behave unexpectedly. The binding a caller supplies for a call should be the one actually used for that call. Callers that supply none, and code that relies on the factory's binding today, should keep working as they do now.

Today MakeWCFCall takes a WCFCallInfo. It reads the transport binding straight from the static ServiceClientFactory.Binding and throws "ServiceClientFactory has not been set up" if that is null. The wrappers in this ConfigurationStorage client, such as GetServiceIntegrationData, CreateElement and GetNewRegistrationCategories, build a WCFCallInfo with ServiceUrl, MethodName, ReturnType and the parameter list. They have a `binding` value in scope, probably a method parameter, but it never reaches the call. Only the URL gets through. The same pattern repeats across many other service clients: Module, SSO, ServiceManagement, ServerManagement, the report designer service, the profiler control, the API service and the container's ServiceAlive check. Each one has its own binding variable, named `binding`, `Binding`, `service_binding`, `localBinding`, `LocalBinding`, `serviceBinding` or `b`.

The cause is that WCFCallInfo is the only thing that travels to the helper, and it has nowhere to carry a binding. I'll give it a Binding property if it doesn't already have one. Each wrapper will fill it next to ServiceUrl, and MakeWCFCall will prefer it.

I could instead reassign ServiceClientFactory.Binding before each call, or add a binding argument to MakeWCFCall. Reassigning a static per call is racy when calls to differently configured services overlap. It would also quietly change the binding for every other caller. A second argument would touch every call site of the helper anyway, and the binding would then sit outside the object that already describes the request. Putting it on WCFCallInfo keeps one signature. It also means callers that never set the property don't need to change.

In MakeWCFCall the lookup becomes callInfo.Binding ?? ServiceClientFactory.Binding. If a wrapper passes a null binding, the call falls back to the factory binding exactly as it does now. If both are null, the existing exception and message stay as they are. The summary comment on the helper should then say it uses the call's binding, or else the factory's. Nothing else about message construction changes here. Method names are still sent as plain strings, parameters are still serialized under their declared types, and a missing ReturnType still marks a void operation.

The edit in each wrapper is mechanical: one assignment after ServiceUrl, using whatever that file calls its binding. In this file that means all eleven wrappers, and the other clients need the same edit. I also have to search for any remaining WCFCallInfo construction that sets ServiceUrl but not Binding. A missed one would keep working through the fallback but would silently use the wrong binding, and that is exactly the kind of gap that's hard to notice. In the DatabaseIntegration definition helper the binding is `Binding`, which is probably a member and not a parameter. I should check it holds the intended value and not the factory's.

A test should pin down three things. With a binding on WCFCallInfo that differs from ServiceClientFactory.Binding, the request must go over the supplied one. With WCFCallInfo.Binding left null, the factory binding must be used. With both null, the InvalidOperationException must still be thrown. A small check per client that the wrapper forwards its binding argument would also catch a forgotten assignment.